In GameManager, the loops over each room's power-ups in the reset, save and load routines are wrapped in an extra pair of braces that serve no purpose. This stray block adds a level of nesting and makes these routines harder to read than the dialog loops next to them. I want that needless nesting gone so the code reads cleanly. Behaviour must not change at all: the same PlayerPrefs keys, the same values, the same order, and the same error log when a key is missing. Existing saves have to keep loading exactly as they do now.

Right now, three places in GameManager loop over rooms, and inside each room the `foreach (PowerUp pu in r.powerUps)` loop sits in a bare block that contains nothing else. In the reset routine, that loop writes 1 under the name-plus-position key, sets `pu.active` to true and calls `pu.Reset()`. In the save routine, it writes `pu.active ? 1 : 0`. In the load routine, it checks `PlayerPrefs.HasKey`, sets `active` from `GetInt(...) == 1` and calls `Reset()`, and otherwise logs "Cannot find a key: ". The bare block declares nothing and scopes nothing, so it only adds an indentation level. It is probably a leftover from a condition or loop that once surrounded it.

The fix is to drop each empty block and pull its body out one level, leaving the statements and comments word for word. The key expression is repeated several times, and a shared helper for it is tempting. I'm keeping this pass purely structural, though. Folding the key into a helper is a separate change, and any slip in its format would orphan every saved key, as the existing comment warns. The dialog loops that follow each power-up loop stay as they are. The same kind of tidy-up, such as redundant ternaries and casts, is happening in other files at the same time.

The only thing the block could affect is scope, and `pu` is already scoped to the foreach, so lifting the loop out changes nothing. A test should check three things. After reset, every power-up key holds 1. A save and load round trip keeps each `active` flag. A missing key still logs an error and leaves the power-up's state untouched.